Reading fields back from a `MiteraJson` string gives wrong answers. A key can match when its quoted text appears inside another pair's value. The last field is cut short. A missing key returns the whole body instead of an empty string. `getFeild` should return each value exactly as it was written by key, and an empty string when no pair has that key.

`getFeild` takes `str` from index 1 to the end, which drops only the opening brace. It then removes two characters from the end: the closing brace and the last value's closing quote. So the final pair reaches the value extraction already damaged, and that value probably comes back wrong. The match uses `Contains` on the quoted key, so a pair like `"kind":"name"` is picked when asking for `name`. Because pairs are scanned in order, an earlier pair whose value equals the key wins. When nothing matches, the method returns the trimmed body, so callers cannot tell "absent" from data.

I'll trim exactly one character from each end, leaving every pair intact. I'll match only when the pair starts with the quoted key followed by a colon. On no match I'll return an empty string. `jsonToString` probably emits no spaces after commas, so the prefix check should hold; I still need to confirm that for every writer. Tests should do three things. Write `kind`=`name`, `name`=`sword` and `level`=`30` with `addFeild`, then read each one back through a new instance. Also check that an absent key returns an empty string.